The fake server our equip tests run against hands out a starting player with no equipment at all, and the equipment list can even be null. A real new player starts with Rockets fitted in slot 0 of the first mech, Rhino, so the tests exercise a garage nobody actually sees. We want the fake player to start that way: an equipment list that is always present and already holds the Rockets equipped on Rhino's slot 0. The equip tests should then still prove that buying, equipping, unequipping and paging mechs work from that real starting point.

Today the equip tests assume the server player begins empty-handed. BuyAGunIntoTheSlot waits until equipment is non-null, holds exactly one item and slot 0 of mech-1 holds something. The buy-then-equip test compares the slot's item with equipment[0], and the unequip test takes equipment[0] as the gun. The arrows test overwrites the whole equipment collection with a single gun on mech-2 and expects Rhino's slot 0 to be empty after Prev. The failed-purchase test accepts either a null list or an empty one. All of these encode the empty start, and once the fake player owns starter Rockets on Rhino they stop being true.

The root need is fidelity: a player with nothing equipped hides cases such as buying a gun into a slot that is already taken, which is the normal case for a real player. So I want the fake server's default player to hold one Equipment, the Rockets with id "item-rockets-1", on mech-1 in slot 0, and the list never to be null. That default probably lives in the fake host's player setup and its mech slot data, and both still need a look so the Rockets are present in the equipment list and in Rhino's slots.

With the Rockets sitting at index 0, a bought gun becomes the second entry. BuyAGunIntoTheSlot should wait for a count of 2 and for slot 0's TypeId to be "Gun", because a plain non-null check would pass right away on the Rockets. Index lookups for the bought gun move to equipment[1]. The null guards can go, since an always-present list is part of what we want, and leaving them in would hide a regression back to null.

In the arrows test I stop replacing the collection and instead add the Spider's gun to it. Replacing it would wipe the Rockets and leave mech-1's slot pointing at equipment that no longer exists. After Prev, Rhino's slot 0 should show "item-rockets-1" rather than nothing, which also confirms the starter item is visible in the equip screen. I could have kept each test's old empty state by clearing equipment in its setup, but that would keep testing the unrealistic start and defeat the purpose.

Edge cases: buying into slot 0 now replaces the Rockets. Whether they get unequipped or kept needs a check in the purchase flow, but the test only cares that slot 0 ends up holding a gun. In the unequip test, unequipping the gun leaves slot 0 empty, not holding the Rockets again, and the assertion on a null slot stays as it is. In the failed-purchase test, waiting for more than one item and then asserting a single item means nothing was added, while the 1500 soft currency check and the visible Strip stay unchanged.

The tests should pin down that the starting player owns exactly the Rockets on Rhino, that a successful buy adds a second item and fills slot 0 with a Gun whose id matches the server's record, that unequipping empties the slot, that paging mechs shows each mech's own slot contents, and that a refused purchase leaves the single starter item and the wallet untouched.